An included table whose patterns define no where clause is silently skipped today, so its data is never exported or brought in line on upgrade. Such a table should be treated as fully owned. It should be exported whole and upgraded whole, with extra rows removed.

Right now the configuration's ShouldScript demands both Include and a non-empty WhereClause, so a table without a clause never reaches the import side. Once I relax that to Include alone, CreateStateColumnDefaultScript gets a null or empty TableData.WhereClause and formats it into "WHERE {4}". That produces "WHERE " followed by nothing, which is invalid SQL. The method first sets every row to Default, then marks rows in scope as Dirty. Dirty rows left over are deleted later. With no clause, every row should count as in scope, so I substitute "1 = 1" when the clause is null or whitespace. I prefer this to dropping the WHERE branch because the script stays a single format string and any other code that assumes a predicate is unaffected.

The test should cover two things. First, an included Setting table with no WhereClause exports both records, and the exported JSON has a null WhereClause. Second, after an unrelated row is inserted, Upgrade removes it, leaving exactly Currency|EUR and Locale|de.